Enemy tanks can leave the map. The bounds around the playfield only tell an enemy to turn; nothing physically stops it. An enemy that arrives fast enough, or at the wrong moment, drives straight through and is lost off-screen. The bounds should hold enemies on the map while still triggering the turn. The on-screen arrow and game buttons should never block anything that drives past them. On screens whose aspect differs from 640 × 960, the top and bottom bounds should widen with the screen, as other stretched items do. The left and right bounds should not widen.

Today the scene builder places four bounds just outside the map, named Bound1 to Bound4 after the headings ControlEnemy turns to. Each one is 1 unit thick, tagged "Bound", and given a box from Box plus a ScaleItem. Box probably makes trigger colliders by default. The old comment leaned on the thickness: an enemy should turn again before it crosses the bound. So the only thing keeping an enemy on the map is that it reacts in time. A trigger never pushes back, so one missed or late turn lets the tank through.

The fix I want is to make the bound boxes solid and keep the turning logic on triggers. The enemy prefab already has two colliders to work with. The parent carries the trigger box that ControlEnemy's turns come from. The "body" child carries the BaseClass with health and score. If I make the body's collider non-trigger, the bounds physically hold the body while the parent's trigger still reports the overlap that makes it turn. I could make the bounds thicker instead, but that only narrows the window and still relies on timing. Making the parent solid would risk changing how the turn messages arrive, and I'd rather not touch that path.

Solid bounds bring a side effect. The screen buttons get their boxes from Make.Button. Those boxes are probably solid. Once solid bodies roam, a tank could bump into a button that sits over the playfield. So every screen button's box should become a trigger: the arrows and the GameButton ones alike. Their click handling should only need the collider to exist, not to be solid. One small helper that sets isTrigger and the size covers both places, with the arrows at 0.5 × 0.5 and the game buttons at 0.5 × 0.4, as now. The arrows will no longer get ScaleItem2. The aspect stretch is meant for things that span the screen, not for controls.

ScaleItem2 sets the x scale to the screen's aspect over 640 × 960. That suits the top and bottom bounds, which span the width. It would wrongly fatten the left and right ones, which are 1 wide and tall. So only a bound whose width exceeds its height gets it. Tile's flag was called solid but really means "has a box at all". Now that "solid" means non-trigger in this file, that name misleads, so I'll rename it to hasBox. The tile boxes themselves stay as Box makes them.

Other things need checking. Does BaseClass, or anything reacting to the body's collisions, assume the body was a trigger? Does the player's tank or its bullets now collide with the solid bounds in some unwanted way? The test harness also has to feed touches, since button presses may be read from touch input rather than only from mouse messages.

A test should drive an enemy straight at each bound and check two things: it turns, and it never ends up past the bound. The test should confirm that a tank passing under an arrow or a game button is not stopped. It should check that only Bound3 and Bound4 carry ScaleItem2. Finally, it should confirm that pressing and releasing the arrows still moves the player.